The weekly sticker limit never resets properly. The count is only cleared if the user chooses a sticker on a Monday, and only once ever, because the guard that prevents repeated Monday resets is never cleared. After the first week, or whenever a user skips Mondays, they stay stuck at the weekly limit. The count should reset once at the start of each new week, whichever day the user first comes back.

Today `OnUserChooseSticker` resets `WeeklyStickerCount` only when `DateTime.Now` is a Monday and `weekStarted` is still 0. It then sets `weekStarted` to 1. That flag stops later Monday choices from resetting again, but it is never set back to 0, so every later week is skipped. A week in which the user never chooses a sticker on a Monday is skipped too. Making it a marker for a whole day would not fix the skipped-Monday case. So I'll store which week the last reset belongs to: the day of year of that week's Monday, found by stepping `d.Date` back `((int)DayOfWeek + 6) % 7` days. I'll reset whenever the stored value differs. This also covers old installs still holding 1. A Monday in a past year with the same day of year would clash, but that seems unlikely enough to accept.

The existing test sets `weekStarted` to 1 and `WeeklyStickerCount` to 7 to get under the limit. It has to change. It should set this week's Monday with a count of 8 and check that the weekly limit popup shows. Then it should set last week's Monday and check that the count goes back to 0 and the daily limit popup takes over. That pins down that the reset runs before the daily check on that click path, which is probably the case but worth asserting.